The carousel's Start method is hard to read because several local names say the wrong thing. The list of scroll items is called as if it were one item. The content's horizontal position reaches the scaling callback under a name that suggests a y coordinate. The scrollbar code stores the total scroll distance under a name that calls it a width, and stores a normalized bar position under the name "size", right next to the real bar.size assignment. I want these names to describe what they hold, with no change to how the carousel scrolls, scales, snaps or drives its scrollbar.

The Start method gathers every ScrollItem under content into a list called item. It then indexes into it, reads its Count, iterates it with ForEach, and calls IndexOf on it. Each use reads as if there were one item, so lines like item[selectIndex].Selecting() or item.IndexOf(x) make the reader stop and work out that item is the whole collection. Calling it items matches how it is used everywhere and costs nothing, because it is a local inside Start.

The per-item scaling subscription has two lambdas that both call their parameter y. The selector passed to ObserveEveryValueChanged gets the RectTransform and returns its anchoredPosition.x. The Subscribe callback then receives that float, also as y, and computes the scale from Mathf.Abs(p - y). The value is a horizontal position, and the letter y suggests the opposite axis. I am renaming only the callback's parameter to posX. I leave the selector's y alone: it is the transform, not a coordinate, and it sits in a separate lambda, so nothing clashes. The outer x, which is the current ScrollItem in the ForEach, also stays, because renaming it would spread the edit across the click handler for no gain in meaning.

In the scrollbar block, contentWid is (Count - 1) * width. That is the distance from the first slot to the last, not the width of the content. The drag clamp computes the same quantity, negated, as max. I am calling it scrollRange, which matches what the nearby comment about mapping onto 0 to 1 already says. The local size only holds the InverseLerp result before it goes into bar.value, and its name collides in meaning with the bar.size set a few lines above. I am assigning the InverseLerp result straight to bar.value and dropping the temporary. That removes the misleading word and a line that carried nothing.

I considered going further, for example pulling the scrollbar setup or the per-item subscriptions into their own methods, or sharing the slot-range expression between the clamp and the scrollbar. Either would change the structure of a method that is driven by several interleaved reactive subscriptions sharing captured locals like selectIndex and clickIndex. The risk there is far larger than the readability win I am after, so I am keeping this to renames and the one inlined temporary.

Every renamed symbol is a local or a lambda parameter inside Start, so nothing outside the method can refer to them. I still need to catch every use inside it: the FirstCursor lookup, the width and sideScaling reads from the first element, Selecting on the selected index, the max clamp, the right-arrow condition, the ForEach and IndexOf, both Count uses in the bar.size formula, and the Count in the scrollbar's range. Missing one would fail to compile rather than misbehave, so the compiler is a reliable check. The arithmetic stays exactly as it is, including how InverseLerp behaves when there is a single item and the range is zero wide.

Since behavior should not move at all, a test should pin the observable results rather than the names. For a fixed set of items and spacing, dragging or jumping the content to given positions should leave each item's localScale, the scrollbar's value and size, and the left and right arrow visibility the same as before. A quick manual pass in a scene with a few items, plus one with a single item, would cover the same ground.